Several spots in the Android adapters and helpers declare a temporary local, sometimes set to null first, only to assign and return it right away. This adds noise without changing behaviour. Collapse these into direct expressions so the code reads more simply, with identical behaviour.

In the announcements adapter, OnCreateViewHolder declares itemView as null and puts the layout id Resource.Layout.AnnoucementsFragmentCardHolder into a local. It then inflates that id into itemView with LayoutInflater.From(parent.Context) and attachToRoot false. It builds a MyViewHolder with OnClick and OnLongClick, stores it in viewHolder, and returns it. None of these locals is read more than once, so they add noise and nothing else. I'll initialise itemView directly from the Inflate call with the resource passed inline, and return the new MyViewHolder directly.

The inflate arguments and the handlers passed to MyViewHolder stay exactly as they are, so behaviour cannot change. The tabulation adapter has the same shape and gets the same treatment. The same kind of tidy-up applies to the max-id lookup, the fragment creation and the Downloads path helper. There is no new logic here, so no new test is needed. Building the project and checking that the card lists still show and respond to taps and long presses is enough.